The format tags on the DDPO form classes are vague. Period bounds and other date fields are tagged as a general "date", but they never carry a time of day. Monetary amounts and their totals are tagged as a general "number", even though they are decimals. Text fields are tagged as generic "text". Whatever reads these tags to render, document or validate the forms cannot tell what kind of value it is handling. Every form version should use format kinds that describe the actual value: a date with no time part, a decimal amount, or a string.

In this version of the form, `PeriodStart` and `PeriodEnd` are both `DateTime?` and carry `[Format(FormatTypeEnum.Date)]`. The row amounts `E10` to `E80` and the totals `E10Sum` to `E80Sum` are `decimal?` and carry `[Format(FormatTypeEnum.Number)]`. Each of these properties also has `CaptionAttribute` and `XmlElement` attributes with fixed orders. Only the format kind needs to change. The captions and the serialization order must stay exactly as they are.

The problem is that these format kinds say too little. A "Date" could mean a timestamp or a calendar day. These fields are tax periods and are always whole days. A "Number" could be an integer or a decimal, but every field here is a money amount. The format vocabulary is probably being reshaped so each kind names the value more precisely: date without time, decimal, string. The attribute users then have to move to those names, or code that switches on the enum will keep meeting the old, looser kinds.

I could try to infer the format from the property's CLR type and drop the explicit kind. That fails on both counts that matter. A `DateTime?` alone cannot say whether the time part is meaningful. A numeric type alone does not carry the intent that some other forms already express with extra arguments. Keeping the explicit attribute and choosing the precise kind keeps each property's declaration self-describing and consistent with how the other form versions are written.

The edits are purely mechanical within this class, but a few details need care. Some attributes in other versions pass extra named arguments, such as `FractionDigits = 4` on quantity columns and `MinChars`, `MaxChars` and `Required` on text columns. Those arguments must survive unchanged while only the kind changes. In this file the attributes have no extra arguments, so only the enum member changes. Attribute position varies from property to property, sometimes before and sometimes after `XmlElement`. That ordering does not matter, and I will leave it where it is rather than reorder anything.

The same replacement has to happen across the other DDPO version namespaces that use these kinds: V004, V006, V007, V009 and any others. Otherwise the build breaks, or the forms end up with a mix of old and new kinds. The code that interprets `FormatTypeEnum` still needs a look. That means renderers, documentation generators and validators. Anything that special-cases the old members must handle the new ones with the same behavior, especially the date-only display of period bounds and the decimal formatting of amounts.

A test should walk the form classes by reflection. It should assert that every `DateTime?` property with a format attribute uses the date-without-time kind, and that the amount and sum properties here use the decimal kind. A rendering test on this form should check that `PeriodStart` and `PeriodEnd` print with no time part and that the totals print as decimals. It should also check that captions and the serialized XML element order are unchanged from before.